Several tests need the open database's private connection so they can tamper with stored rows or change the schema version. Each one repeats the same reflection lookup. That makes the tests noisy and fragile if the property is renamed. One shared way to get at that connection is wanted.

Three tests pull the non-public Connection property off BrimelorDatabase with the same reflection chain, using NonPublic | Instance binding flags and casting to SqliteConnection. One is the newer-version refusal test, which sets PRAGMA user_version. Another is the audit tamper test in BookTests, which drops audit_log_no_update and updates a row. The third is the MoneyScreensTests audit check, which runs inside the gate's RunAsync callback. If the property name or type ever changes, each copy has to be found and fixed.

TempShop is already the shared fixture, so I'll put a static helper on it. It takes a BrimelorDatabase rather than using the instance's own Database, because the MoneyScreens test gets its database from the gate callback and not from a TempShop. I'm deliberately keeping this as reflection in test code instead of making Connection internal or public, so production code stays unchanged. The three call sites become one-line calls to the helper, and their existing assertions keep checking the same behavior.